In the options for the SunVote W52 base, the user has to pick the COM port by hand from the port list, with no way to tell which port the base is actually on short of trial and error during a show. The options need a detect action that finds the port where the base answers online and selects it, so setting up is quick and reliable.

Right now the control only lists ports in cb_ports and saves whatever is selected. The W52 base talks through the SunARS object. Its BaseEvent with iMode 1 reports the connection state, and info "1" means online. So detection can probe one port at a time. I connect to the entry at m_comIndex and wait for the iMode 1 answer. I close the connection right away so the port is not held. If the answer is online, I select that index. If not, I move to the next entry. The SDK answers through an event, not a return value, so a blocking loop over the ports won't work. The probe has to continue from inside the event handler.

This control keeps a connection of its own, created lazily on the first click and subscribed once, so repeated clicks don't stack handlers. The button is disabled while probing. It is enabled again when a port is found or when the list runs out, and that includes an empty list. After a success, the m_online guard ignores any later events. I need to declare m_connection, m_online and m_comIndex, and wire bt_autodetect in the designer. A test should check that a base on the second port selects index 1, and that with no base the selection is left alone and the button comes back enabled.